The Pay helper in BillingTests drives the Payment form straight after loading it. It does not wait for the grid's first look up, which runs after load and which a user would already have seen finish before typing. The test should set up the form in the state a user meets, so payment results reflect real use and do not depend on timing.

Right now Pay loads the Payment form through HeroApplication.LoadForm and at once sets the DataSet, ticks chkManual, sets amtPaid and fills ctlGrid rows. The grid probably starts a look up on a timer, objLookUpTimer, after the form loads. If that timer fires while the test is typing, the look up runs in the middle of the test's input, or with Manual already on, which no user would see. So before touching the form I fetch ctlGrid early and pump Application.DoEvents until objLookUpTimer is no longer enabled. That way the first look up runs while Manual is still off, and that mode declines it.

I cap the wait at five seconds past Now so a timer that never stops cannot hang the suite. If the cap is hit, the loop just gives up and the test goes on. The ctlGrid variable moves up and is reused later to add rows. The test should pin down that the paid amounts match decPaid whatever the timing. It reaches into the private timer through Member, so it will break if that timer is renamed.